The score-loading code gives its deserialized result the name newClass, but the object is the saved score table. That name misleads whoever reads the load path. Local names should say what the values hold. Nothing about loading should change.

The loader opens the file read-only and deserializes a ClassScoreManager through an XmlReader with DTD processing prohibited. It closes the stream and returns the object. Any exception falls into the catch. The local holding that result is named newClass, which reads like a freshly built type or class instance rather than the loaded scores. I am renaming it to scores. Nothing else in the method changes: the reader settings, the explicit Close alongside the using declaration, and the catch path all stay as they are. Behaviour is identical.

This goes with similar clean-ups elsewhere. deltaY_1 becomes deltaYBottom, the score loop variable i becomes score, the CheckResult parameters move to camelCase, and the spawn row x becomes y, since it feeds Y and LetterY. Renaming a local cannot affect serialization, because the element names come from the type and not from the variable. No new test is needed. An existing round-trip load of a saved score file should still return the same lists.